In dispatch control, when a delivery is scanned by its document number, scanning one of its storage units and then checking the remaining item should leave the delivery fully checked. Today the checks recorded after the storage unit is confirmed and after the remaining lines are posted do not reliably line up with the delivery they belong to. The workflow needs to carry the delivery reference through the storage-unit and item steps consistently, so lines covered by the unit count as checked and checking the rest completes the delivery. A regression test should cover this flow.

When the scanner delivery path resolves a scanned value to a delivery, the controller validates it through CustomQueryManager with the DispatchOutgoingGoods_DeliveryDocNum query. It then writes documentDeliveryEntry into businessItem["DocEntry"] as a raw int before calling GetDeliveryDetails. Everything that follows, the storage-unit scan, PostSU and the final Post, works from the business item the client sends back. So the type of that DocEntry property travels through a JSON round trip and into later lookups and writes.

I think the mismatch is the cause. The check records in @CT_WMS_OVDA are keyed by U_DocBaseEntry, which the new test queries as the text '93402'. Other places that fill DocEntry probably store it as a string, and code downstream probably reads or compares it as one. An int that is sometimes boxed, sometimes serialized as a JSON number and sometimes read back as a long could break the match between the storage unit's check and the delivery's lines. I should still confirm where PostSU and Post read DocEntry. But the smallest consistent fix is to store the value as documentDeliveryEntry.ToString() at the single point where this path sets it.

I could instead make every consumer tolerate both numbers and strings. That spreads defensive conversions across PostSU, Post and the check writers, and it leaves the business item's shape depending on which entry path filled it. Normalizing at the source keeps one representation. GetDeliveryDetails still receives the int documentDeliveryEntry, so the detail lookup itself is unchanged. The validity check runs before the assignment and already passes the value as a string, so the condition is unaffected too.

The edge cases come from the delivery's structure. In the scenario I care about, one line (the chair) is fully packed into a storage unit and another line (the table) is loose. After PostSU only the unit should be recorded, not the delivery as complete. After the table is scanned and its CheckQuantity is set to 1, posting both business items together should record the line checks and finish the delivery, because the unit already accounts for the chair line. If the reference were mistyped, the unit probably would not be credited against the chair line and the delivery would stay open. The quantities, which are 4 chairs in the unit and 1 table, should match the delivery lines exactly so no partial-quantity logic muddies the result.

The test builds that scenario directly in the database. It creates items, a warehouse, an open delivery 93402 with two lines, a storage unit made through LicensePlateManager and saved through SUManager containing the four chairs, and an inbound-registration record linking the unit to the delivery. It then drives the real endpoints in order: ScannerDelivery with the DispatchControl transaction, scanner with the unit code, PostSU, scanner with the table item, and Post. Each response is asserted to be OK, with the body included in the failure message so errors are readable.

What the test pins down is the set of OVDA records for the delivery, aggregated as type and header in sorted order. After PostSU it must be exactly "SU N". After the final post it must be "Line N,Line Y,N N,SU N". Asserting the whole aggregated string, not just a count, catches both missing and extra check rows, and it ties every row to the text delivery reference.